The session-token-available flag never turns true after a token is loaded from or saved to the game services, because the cached token it checks is never updated. After a successful load or save, the helper should hold that token and report it as available.

Right now, when a load succeeds, the callback hides the wait dialog and calls UpdateSessionTokenAvailable. It never stores the loaded data. The save path does the same. UpdateSessionTokenAvailable reads the static sessionToken field, not the value just loaded or saved, so the flag stays false. The old doc comment even warns about this. One fix the code suggests is to pass the token into UpdateSessionTokenAvailable. That would still leave the static field stale. I'd rather keep one cached value, so I assign the field before the update call. In the save path the parameter has the same name as the field and shadows it, so I have to write GameServicesHelper.sessionToken explicitly.

If a load succeeds but returns null data, the flag stays false, which is fine. The flag never resets once it is true. Because both values are static, test setup must clear sessionToken and isSessionTokenAvailable so state does not leak between tests. Tests should check that a successful load or save with a non-null token sets the field and the flag. They should also check that a failed load or save leaves both unchanged.